Two places that build request URLs with a StringBuilder pass `sb.ToString() as string` to `WebRequest.Create`. The `as string` cast is redundant, since ToString already returns a string. It clutters the code and draws analyzer warnings. The calls should read cleanly and keep their current behaviour.

Both request-building paths put together a query string in a StringBuilder, ending with a random nonce from `rand.Next(1000000)`, and then call `WebRequest.Create(sb.ToString() as string)`. The first path awaits `GetResponseAsync` directly. The second stores the result, cast to HttpWebRequest, in `sessionReq`. `StringBuilder.ToString()` is already typed as string and never returns null, so the `as string` is a no-op. It can never produce null or change which overload gets picked. It only adds noise and looks as if it guards against something.

I'm removing just the redundant cast in both places. The `as HttpWebRequest` on the second call stays, because that one does a real downcast. Moving these calls to HttpClient would be a larger change and is outside this cleanup. No other code depends on this change. The compiled behaviour is identical, so no new test is needed. The existing request paths should still build the same URL and make the same request.